When a SoundManager is already placed in the scene, Instance returns it but the static background-music and one-shot audio sources stay null, so playing any sound fails. A placed manager should end up with working audio sources, just as a newly built one does.

The Instance getter probably first looks for a SoundManager already in the scene. Only if it finds none does it build a container with a SoundManager, an AudioListener and two AudioSources. The static fields audioSourceBGM and audioSourceOneShot are assigned only inside that building branch. So when a scene already holds a manager, those fields are never set. Anything that plays through them probably hits a null reference.

I'll move the two AddComponent<AudioSource> calls out of the building branch, so they run on either path, still inside the outer block that handles the first lookup. The AudioListener and DontDestroyOnLoad stay tied to the created object only. I could instead reuse AudioSources the placed object already has, but adding fresh ones matches the creation path and gives both fields separate sources. The assignment still runs only once, on the first access that fills mInstance. The doc comment needs updating to say both paths get the sources. The test should place a SoundManager on a new GameObject and check three things: Instance returns that same component, and both static sources sit on its gameObject.